Fouling at take-off in the long jump never advances the stored fail count, so the fail easter egg never shows up however often a player fouls. It should appear on the foul that reaches the easter egg's occurrence rate, with the normal fall on the fouls before that.

Today the foul branch in LongJumpEndState sets the result to -1, calls CallFoul, then compares Prefs "LongJumpFailOccurenceNumber" with LongJumpFailEasterEgg.OccurenceRate. Below the rate it triggers the "Fail" animation and slows the player. Nothing in that branch adds to the count, so it stays where it is and the easter egg branch is never reached. I'll bump the counter with Prefs.AddInt each time the normal fall plays. The easter egg path probably records its own occurrence, and the new comment assumes it does, so I'll confirm that.

If the comparison stayed at the full rate, the count would already equal the rate when the egg fires. Its own increment would then push the total one past the rate. So I'll compare against OccurenceRate - 1. That way the normal fall plays while the count is below rate minus one, and the egg is the rate-th foul. What happens to the count after the egg, whether it resets or the egg keeps repeating, still needs a look.

A test should pin that the first rate-1 fouls play the normal "Fail" fall and the rate-th shows the egg.